The combat view names the parts of its cursor and hit-marker tuples in lowercase (x, y). The new automap drawing uses capitalised X and Y for its cursor and party tuples. The two should follow one naming style so the positions read the same wherever they are passed.

Right now CombatView declares Cursor and HitMarker as nullable (int x, int y) tuples. The new automap renderer's DrawMap takes (int X, int Y)? for its cursor and (int X, int Y, int Facing)? for the party, so the code base now spells the same kind of square position two ways. Tuple element names don't affect conversion, so nothing breaks. Still, anyone reading member access like Cursor.Value.x next to the automap's .X sees a needless difference. I'll rename the two CombatView tuples to X and Y, in line with the newer code and with C#'s usual PascalCase for public members.

The Flash tuple, and probably the glyph tuple below it, still use lowercase. I'll leave them alone for now so this change stays small, though that is a possible follow-up. Any caller that reads .x or .y off Cursor or HitMarker has to switch to .X and .Y. Callers that deconstruct positionally are unaffected. A compile of the client and tests is the real check, and no new test is needed.